Calls to m_noticeSet.Purge in this class carry an explicit (IEnumerable<CyDocLoc>) cast on a plain null first argument. Similar redundant casts appear in other files of the namespace. They add noise and obscure intent. The calls should read plainly, compile to the same overload and keep purging, publishing and displaying notices exactly as before.

Today PurgeNotices, the crash branch that publishes BackgroundElaboratorCrash, and _runInstDRCCustomizers all call Purge with (IEnumerable<CyDocLoc>)null as the location list, plus an agent and a project ID or null. The cast changes nothing at runtime. It only matters at compile time, to choose between Purge overloads. So dropping it is safe only if the compiler still binds to the same method. I still need to check that no other Purge overload takes a different reference type, or a nullable, in the first position, which would make a bare null ambiguous or silently pick another method.

I drop the cast rather than name the argument or keep a typed local. The same cleanup is being done elsewhere in the namespace: the missing-fonts agent's Purge in Dispose, the CyParamDef.Create call, and the ICyPrjMgmtItem casts on Project. Keeping one style across them matters more. The surrounding Publish and Display calls stay as they are. A clean build is the main check. Beyond that, a test should confirm that purging by agent and project ID still removes those notices.